The SSN masking option in the File menu should change the data's masking setting and refresh the view only when the user actually toggles it. Today, any change to the item's checkmark, including one made by the application, writes back into the data and triggers a refresh.

Right now maskItem is wired to CheckedChanged, and that handler copies maskItem.Checked into data.MaskSsn and calls RefreshView. CheckedChanged fires on every change to Checked, not just user clicks. If other code sets maskItem.Checked to match the data, for example after opening a file or resetting data, the handler probably runs in the middle of that work, overwrites data.MaskSsn from the menu, and redraws at an awkward time. I still need to check where Checked is set in code.

I'll attach the same body to Click instead, so only user interaction pushes the menu state into the data. This depends on maskItem having CheckOnClick enabled. That way ToolStripMenuItem flips Checked before raising Click, and the handler reads the new value. I need to confirm that where maskItem is created. A test should show that a menu click toggles data.MaskSsn and refreshes, and that setting maskItem.Checked in code changes neither.